When a game ends with no winner, the status bar still reads "Computer hat gewonnen!", which is wrong. It should show "Bereit" instead. Separately, the game-start setting that should always let the player open has no effect: after a finished game the previous opener carries over. Both should behave as the settings and outcome say.

At game end the status text is built from _whoWasOnTurn. Any value that is not FieldKind.Player maps to "Computer", so FieldKind.Empty, meaning a broken-off game, also claims a computer win. Counting and the yes/no question are already gated on a known winner, so only the label is wrong. I will show "Bereit" when _whoWasOnTurn is Empty and keep the winner text otherwise. The old comment describing the inconsistency also has to go.

For the opener, _gambler is only toggled when GameStart is 0. Settings 1 and 2 leave it as it was, so after a switch in options, or whatever state it ended in, the wrong side can begin. I will set _gambler explicitly to GameStart == 2 in the else branch, which makes setting 1 mean "player always". Tests should check that a finished game with setting 1 starts the next one with the player, and that the winner text and "Bereit" are correct.